Several pages and controls look up shared theme resources by key, for example a tertiary gray, an explicit red, a download green, a default corner radius, a small default episode image, episode origin and history icons, and theme-aware primary, text and background colors. The theme setup never registers these keys, so those lookups find nothing and the elements render wrong. Every one of these keys should be defined whenever the theme is applied, and the three theme-aware ones should follow the selected light or dark theme.

ThemeHelper fills Application.Current.Resources when the theme is applied. It first sets colors that do not depend on the theme, such as MainColorLight, SecondaryColor and AppShellColor. It then branches on SelectedTheme to set MainColor and other theme colors. Keys like TertiaryColor, PrimaryColor, TextColor, BackgroundColor, DefaultCornerRadius and the episode image keys are never set. Anything that references them as resources probably ends up with no value. The new controls, such as IconControl with its CornerRadius and EmptyCollectionControl, probably read some of these keys.

I put the keys that do not change with the theme into the shared section next to SecondaryColor: gray, red and green colors, 8d as a double for the corner radius (a double so that it binds cleanly to double properties), and three image sources built from png names by casting a string to ImageSource. In each branch I set PrimaryColor to the same value MainColor gets there, and I set TextColor and BackgroundColor from the matching ForegroundColor_* and BackgroundColor_* fields. That way each alias follows the theme. I am not adding separate colors, because the existing ones already hold the palette. The png files need a check that they are in the app's resources, or the images will be blank.

Some keys might also be declared in a XAML resource dictionary. If so, setting them here overrides that value, and it is worth looking for duplicates. A test should apply both themes, check that every new key is present, and check that PrimaryColor, TextColor and BackgroundColor match the fields for the selected theme.